When the background function passed to TaskAsyncHelper.RunWithParam fails or is cancelled, mainCallback is never called. A caller that sets the UI into a busy state before starting the work has no way to learn that the work ended badly, so it can leave the screen stuck. Callers should be able to choose to have the callback run on failure too, and to receive the exception itself when their result type can hold it. The UI callback should also be able to run at its own dispatcher priority. Existing callers must keep their current behaviour.

Right now RunWithParam awaits BackgroundTaskQueue.Instance.RunAsync inside its fire-and-forget body. It hands the result to ToUiDispatcher only if that await returns. Any exception goes to the outer catch blocks, starting with one for OperationCanceledException, so a failed or cancelled task silently skips mainCallback. The callback is dispatched at the same `priority` the method takes, so there is no separate control for it. Any screen that waits on the callback to re-enable itself has no signal when the work fails.

I will add two optional trailing parameters, both defaulting to null, so current call sites compile and behave the same. The first is a nullable bool, includeExceptionInCallback. I will wrap only the RunAsync await in its own try with an exception filter that fires when the flag is non-null and mainCallback exists. If the filter does not match, the exception still falls through to the existing outer handlers. In the catch I log through NLogHelper and produce a result. If the flag is true and the exception fits TResult, the result is the exception; otherwise it is default(TResult). The flow then reaches the normal dispatch. I could add a separate error callback instead, but reusing mainCallback gives callers one continuation that always runs. The second parameter is callbackPriority. The dispatch uses it when it is set and falls back to `priority` otherwise.

One edge case: OperationCanceledException also matches the filter, so with the flag set, cancellation reaches the callback too. The filter has to be exact. With a null flag, nothing changes. With false, the callback gets default even when TResult could hold the exception. Tests should cover these cases. A failure with a null flag never invokes the callback. With false, the callback gets default. With true and TResult of Exception or object, it receives the thrown exception. With true and a value type like int, it gets default. Cancellation with the flag set invokes the callback. Success is unchanged. They should also check that callbackPriority overrides `priority` only when it is given.